The leave-of-absence service reads poorly. Several local variables are misnamed or add nothing. Leave lookups store their result in variables called `project` and `projects`. The overlap check is written as `existsleave`. A collection of leave ids is named as if it held leaves. The result of a query that spans an arbitrary date range is called `leavesInMonth`. Many methods also assign an awaited result to a temporary and return it on the next line. Clean this up so names say what they hold and trivial pass-throughs read directly, with no change in behaviour. That makes the overlap and deletion logic easier to review.

Much of the service is thin delegation. `GetAsync(int)` and `GetAllAsync` await `_leaveDatabase` and return the result. `GetAllowedOperationsAsync(Leave)` forwards to its overload using `leave.UserId`. The cancel-delete path calls `ExecuteLeaveOperationAsync` with `LeaveOperation.CancelDelete` and `Approved`. The save branch of the operation executor calls `SaveAsync` with `CancellationToken.None`. Each of these stores the awaited value in a local and returns it on the next line. Two of the locals are named `project` and `projects`, which is wrong in a leave service and probably left over from copying code. The fix is to return the awaited expression directly.

I am keeping `async`/`await` rather than returning the task itself. That keeps exception and stack-trace behaviour the same, and it keeps `ConfigureAwait(false)` where it is. In the save branch, dropping the temporary must not touch the `with` expression that sets `ApproverId` and `ApprovalStatus`. It must also not touch the `CancellationToken.None` argument. The comment there says the save must not be cancelled, so that argument has to stay exactly as it is.

The naming problems matter more. In both the create path and the update path, the result of `LeaveForDaysExists` goes into `existsleave`. I am renaming it to `leaveExists` in both places. The early `return null` when there is an overlap stays exactly as it is, because the comments note that callers rely on the null and that no notification is sent.

Inside `LeaveForDaysExists`, the query result is called `leavesInMonth`. The query actually runs from `leave.From` to `leave.To` with `OnlyApproved: false`, so it covers any range, not a month. `overlappingLeaves` describes it better. The `Any(l => l.Id != leave.Id)` filter stays the same. That filter is what lets an update move a leave within its own dates without clashing with itself, and the inclusive-end behaviour described in the comment also stays the same.

The user-deletion method filters `leaves` by `UserId` and projects to `l.Id`. It then loops with a variable called `leave` and passes that to `DeleteAsync`, which reads as if whole leaves were being deleted. I am renaming the array to `userLeaveIds` and the loop variable to `leaveId`. The authorization check against `Operation.EditTeams` and the order of deletions do not change.

This is a rename-only pass, so there are no new edge cases. All public signatures stay the same and callers need no changes. The personal summary report mail builder gets a similar tidy-up in the same effort. Its misleading `managerComparison` becomes `comparisonData`, and its URL-model temporary is inlined. The existing tests should carry over untouched. The ones worth confirming still pass are these:
- Create and update return null when leaves overlap, including a leave ending on the 5th against one starting on the 5th.
- An update within a leave's own dates succeeds.
- Cancel-delete leaves the status Approved.
- Deleting a user's leaves removes only that user's ids.